When a manually listed saver in SaveGameManager's saveObjs is destroyed before a save, the savers after it lose their positions. Manual savers are keyed by their index in the list, so a save made after the removal writes the others under shifted keys. Loading then either hands each saver another object's data or goes wrong when the list changes between save and load. In the arena, destroying one hero's saver should not change what the other heroes restore: their positions and health should come back exactly as they were saved.

Save and Load walk saveObjs and call each entry's Save or Load with statIndex.ToString() as its key, so a saver's identity is its array position. Removing a saver sets its slot to null and then calls PrepareList. PrepareList rebuilds the array and skips null entries and entries whose gameObject is null, so every saver after the removed one moves down by one. The comments already admit this: the rebuild drops nulls, and indices used as save keys shift. After that, whatever was saved as "2" is loaded into the saver that used to be "3", and so on.

I want to keep the positions, not change the keys. Switching to GUID keys would break existing saves and is a larger change. Instead, PrepareList adds a null to the list wherever it currently skips a destroyed saver, so the rebuilt array keeps its length and ordering. Once the array can hold nulls, every loop over saveObjs that dereferences an entry needs a check. Save and Load skip null slots but still advance statIndex, which keeps the keys after them unchanged. The duplicate-per-GameObject check in AddSaveObject reads saveObjs[i].gameObject, and the GUID lookup reads saveObjs[i].ObjGUID; both need a null guard. The remove path's comment says compacting erases the placeholder, which is no longer true, so it needs updating. I should check whether AddSaveObject reuses null slots. If it does, a new saver takes a dead one's key, and that is probably fine within one session.

For the test, I destroy Aegon's GameDataSaver in the arena before the wave is cleared and the save happens. Then I record Roy, Payter and Failston's position and health, reload, and assert those values match. No exception reports should appear. I'll pull the party snapshot into a shared helper so the existing save/load test uses the same form.